The recruiter page's applicant table control and several sibling applicant table controls declare their search, new, edit, add, delete and export buttons and their pager with the bare interface names IThemeButton and IPagination. Those names probably no longer resolve cleanly in these files, either because they are ambiguous with a like-named type or because the expected namespace import does not apply. The properties should point unambiguously at the GalveTor.UI interfaces, so the controls build and keep accepting any theme button or pager that implements them.

Each of these properties, such as ApplicantSearchButton, ApplicantNewButton, ApplicantEditButton, ApplicantDeleteButton and ApplicantExportButton, calls MiscUtils.FindControlRecursively(Me, id) with the control's ID. It then uses CType to cast the result to IThemeButton. ApplicantPagination does the same with IPagination. The doc comments state the intent: whatever control the markup puts under that ID only has to implement the interface, and a control that does not makes CType throw. The behaviour is sound. The weak point is that the type names are unqualified, so what they mean depends on which namespaces happen to be in scope for the file.

The likely cause is that another IThemeButton or IPagination is reachable through a project-level or file-level import, or that the GalveTor.UI import is not in effect here. Either way the compiler either reports an ambiguity or binds to the wrong type. I want the code to name the intended interfaces explicitly. I could add or adjust an Imports statement, or introduce an alias. However, an Imports line can still collide with whatever else is imported project-wide. The same set of properties repeats across the recruiter page, the job page and two ApplicantTableControl classes. Writing GalveTor.UI.IThemeButton and GalveTor.UI.IPagination at each declaration and in each CType is verbose, but it is local and unambiguous. It also does not depend on import settings that I would have to check file by file.

This is purely a name-resolution fix. The IDs passed to FindControlRecursively stay the same, and so does the lookup. The cast is still a CType to an interface, so the contract described in the doc comments holds. The doc comments can keep the short names, since they are prose. The same edit is needed wherever these properties are declared. That covers the job page control, which calls the lookup through BaseClasses.Utils.MiscUtils, and both ApplicantTableControl variants, which use ApplicantAddButton in place of New/Edit. Any code that consumes these properties or declares its own variables of these interface types should also be checked, in case it hits the same ambiguity.

A test mainly has to pin down that the project compiles and that each property's return type is the GalveTor.UI interface. A page-level check should confirm that a themed button and pager found under the expected IDs still cast successfully and remain clickable and pageable. Another check should confirm that a control not implementing the interface still causes the cast to throw as documented.